When an uploaded file fails verification on the AT2500 analyzer, the damaged copy stays on the device. For firmware files, the analyzer may then restart using the corrupted image. After a failed verification, the bad file should no longer be on the analyzer.

The upload routine sends the data in blocks and then closes the transfer with a CloseFileTransferMessage. It then asks for a CRC with GetFileCrc32Reuqest. It compares the transferred byte count, the reported file length and the Crc32Value against the local data. If any of them differ, it throws an IOException saying the file arrived damaged. By that point the analyzer has already closed and stored the file under `path`. A corrupt file therefore stays on the device, and in a firmware upgrade that leftover file could probably still be picked up on restart.

The simplest fix is to call the existing Delete(path) inside the mismatch branch, before throwing. The caller still gets the same exception. I should check that Delete exists on this class and that it talks to the analyzer, not to local storage. One edge case is that Delete itself can throw. That would replace the damaged-file IOException, which is probably acceptable, but worth a thought. A test should force a CRC mismatch and then assert two things: a delete request for the same path goes out, and the IOException still reaches the caller.